Continuing a tutorial popup wakes up things that were stopped for their own reasons. After a rat swarm attacks, the attack's popup pauses the game, and continuing it sets the swarm moving again. Continuing a popup should bring back only what the pause itself stopped.

Today BehaviourDisabler's switch sets `enabled = enable` on every behaviour registered in the group. So a switch-on after a popup also turns on a behaviour that was off before the pause. The swarm's RatMovement, stopped by its attack, is one such behaviour. The job test for the rat attack works around this. It sends "tutorial-rat-attack" and shoots it away first, so that no later pause happens, and then only checks that RatMovement is disabled. I could instead make each component disable itself again after a resume. That spreads the fix everywhere and is easy to miss. Remembering what the switch-off turned off is a single fix in one place.

The edge cases are these. A group that was never switched off still turns everything on. Behaviours destroyed since they registered are skipped. Only behaviours that are currently on are recorded. I'll drop the workaround from the test so the real order happens. After 200 frames I'll assert the time scale is 0, since the attack popup probably pauses it. Then I'll shoot to continue, let it settle, and pin the swarm's position over 20 further frames.